A traffic car that is set up (or set up again) at a start waypoint can keep a "line already chosen" state from before. Its first line choice may then be skipped, leaving it with no fresh route. Every initialization should pick a new line.

Today `alreadyGotNewLine` is cleared only at the top of `Move`, so `GetNewLine` can run at most once per movement step. `Initialize` sets `startWayPoint`, `targetWayPoint` and `laneSize`, then calls `GetNewLine(true)`. I think `GetNewLine` checks that flag and returns early when it is set. If the flag is still true, for example because the car took a new line during its last step before it was initialized again, the initial call probably does nothing. The car then starts without a proper line from its new start waypoint.

I don't want to drop the guard. It stops a car from switching lines twice in one step. The smallest fix is to also clear the flag in `Initialize`, right before `GetNewLine(true)`, and to update the comment in `Move` so it says the flag is cleared in both places. A test should initialize a car that has just taken a line and check that it gets a fresh line from the new start waypoint. Spawned cars should still drive along their lines.